Sending feedback can fail or send corrupted logs when log entries are being added at the same moment, because the collected feedback log list is read while other threads may be changing it. Separately, when a batch of queued logs fails to send, it stays queued forever and the queue keeps growing. Feedback sending should be reliable, and the log queue should stay bounded.

Right now, building a feedback request reads _feedbackLogList directly in two places. One is when serializing it with FeedbackLog.SerializeLogList for the encoded_files parameter. The other is inside the RequestFailed callback, which builds a new FeedbackLog from the list. That callback probably runs on another thread, and writers may append to the list at the same time, so enumeration can throw or see a half-updated list. I'll guard both reads with a dedicated _feedbackLogListLock. Holding the lock only for the serialization or construction, and calling Log outside it, keeps the critical section short and avoids lock nesting with the logging path. Every place that writes to _feedbackLogList probably has to take the same lock too, so those still need a look.

In the queue flush, the catch block is empty, so a failing batch is never cleared and grows without bound. The plan is to clear _logQueue there as well and accept that the batch is dropped. Retrying forever is worse than losing the batch. A test should force a send failure and assert that the queue is empty afterward. Another test should serialize while appending concurrently and check that nothing throws.